The comment above the FillDepthWithLayer step in the light-accumulation setup wraps unevenly. One line runs well past the width of the surrounding comments, and the next holds only a short fragment. It should be reflowed so it reads cleanly and matches the file's comment style. Its wording and behaviour stay unchanged.

The comment explains that once depth and stencil are cleared, a full-screen FillDepthWithLayer quad writes depth from the depth-layer buffer into the light accumulation target. The directional-light depth test (Less, no writes) then relies on that depth. The content is correct. The problem is layout: the first continuation line carries "The directional-light depth test (Less, no" and is much longer than its neighbours, while the following line holds only "writes) then depends on that depth." That break in the middle of the parenthetical makes it harder to read.

I'll move the line break so "The" ends the first line and "directional-light depth test (Less, no writes) then depends on that depth." sits together on the next. The wording stays exactly the same. Only comment whitespace moves, so the BlendState and DepthStencilState settings, the technique selection, and the Apply call are untouched. Nothing else needs updating and no test applies, since behaviour is identical.